The move tool lets a player start moving a building that the game should refuse to move, such as a locked building, a temple, or a storage building that still holds items. It decides only from a generic "can this be moved" check. Moving buildings should follow the same rules the building itself enforces, and the move should be refused with the right reason shown.

Today MoveTool asks every selected WorldEntity `CanPotentiallyBeMoved()` in two places. One is the loop that bails out before starting a move. The other is the validity check, which turns a false into TargetNotCompatibleWithAction. That check knows nothing about building-specific rules: locks, temples, stocked storage. So the tool can accept a building that should stay put. Building already exposes `MovableResult()`, which returns an InvalidReason directly. Reusing it keeps those rules in one place instead of copying them into the tool. It also lets the cursor report the precise reason rather than a blanket "not compatible".

I'll add one private static helper that sends Buildings to `MovableResult()`. Every other entity keeps the old `CanPotentiallyBeMoved()` mapping. Both call sites will use the helper, so the early return and the reported reason cannot disagree. The clipboard branch stays as it is. Tests should check that a locked building, a temple and a stocked storage building are each refused with the building's own reason, that an ordinary building still moves, and that non-building entities behave as before.